The planet-offset code compares GameState.perspective, GameState.location and ProgramState.mode against bare numbers (0, 2, 4), so it is hard to tell which view, location or program mode disables the vertical offset. It should read by name, and its behaviour must stay exactly the same.

When an entity exists, this block computes distance and planetOffsetX. It then sets planetOffsetY from halfMidScreenY and camera3dAngleX unless the perspective is 0 and the location is 2 together, or the program mode is 4. The logic itself is fine. The trouble is that 0, 2 and 4 mean nothing on their own, and the same codes are probably scattered elsewhere, so a renumbering could silently break this check. I am swapping in the named constants Constant.PERSPECTIVE_OVERVIEW, Constant.LOCATION_BODY and Constant.MODE_MENU. They appear to be the project's shared home for these values, so reusing them fits better than adding local literals with comments.

The work is purely cosmetic. The grouping of the two conditions and the comparison operators stay exactly as they are. I still need to confirm that those constants exist and hold 0, 2 and 4. A regression check should pin that planetOffsetY is left untouched in the overview-on-body case and in menu mode, and is assigned in every other case.